The Db2DataType enum only accepts its canonical member names, so names written the Db2 for i way fail to map: DBCLOB and DECFLOAT in other casing, PACKED and ZONED for DECIMAL and NUMERIC, and FLOAT for DOUBLE. They should resolve to the existing types without adding new ones.

Right now Db2DataType ends at DataLink, and each type has exactly one member name. An Enum.Parse call finds nothing for "Dbclob", "Decfloat", "Packed", "Zoned" or "Float", and the JsonStringEnumConverter used by the snapshot options finds nothing for "Packed", "Zoned" or "Float", though it reads "Dbclob" and "Decfloat" without regard to case. The new Db2Types registry keys its metadata by Db2DataType, so a real new member like Packed would need its own row, its own limits and its own validator handling, all duplicating DECIMAL. On Db2 for i these are the same type under another name. So I add alias members whose values equal the existing ones (Packed = Decimal, Zoned = Numeric, Float = Double, and the casing variants Dbclob and Decfloat). That keeps the set of distinct values unchanged and gives each alias a short Spanish doc comment.

One catch: the aliases share values with the originals, so formatting a value back to text may pick either name. ToString and the JSON writer have no rule for choosing between equal-valued names. A test should pin down that parsing each alias returns the canonical value. It should also check that a DecFloat column in the snapshot still round-trips to DecFloat, the way ModelTests already asserts. I also need to check any switch statements over the enum, because an alias can't be added there as its own case label.